The SUNAT RUC lookup endpoint no longer lines up with how lookup failures are named. The error categories for "portal layout changed" and "SUNAT unreachable" were renamed, so the endpoint's error mapping refers to names that no longer exist. Clients must keep getting the same error codes, messages and HTTP statuses for these failures.

The endpoint maps each SunatRucLookupError value to a JSON error response. Today it matches LayoutChanged, and Timeout or NavigationFailed. Those enum members have probably been renamed to PortalChanged and SunatUnavailable elsewhere, most likely so the names match the wire codes the endpoint already sends ("portal_changed", "sunat_unavailable"). Until the switch arms use the new names, this file does not compile. I rename the two patterns and leave everything else as it is: PortalChanged still maps to 502 with "portal_changed", and Timeout or SunatUnavailable still map to 504 with "sunat_unavailable". InvalidRuc, NotFound and CaptchaRequired keep their arms unchanged, and the discard arm still falls back to 504.

I could drop the explicit SunatUnavailable arm and let the discard cover it, since both give the same response. I keep it named so that unhandled cases stay visible. Still to check: any other switch or test on the old member names, such as the lookup service or the Playwright scraper that produces these errors, and any logging or metrics keyed on them. A test should pin each enum value to its exact status code and error string, so a later rename cannot quietly send a value to the fallback arm.